The equation log priorities are inconsistent. Equations tag themselves with a mix of levels such as Main, Secondary, SubEquations, Note and Detail, so the log cannot be filtered predictably. The equations should use a small, uniform set of priority levels, with this moment-of-inertia sub-calculation ranked as low-importance detail.

This 2005 equation writes a moment-of-inertia result to the log in two branches: one when the times-factor applies and one when it does not. Both pass EQuationPriority.SubEquations. Other equations use Secondary, Note or Detail for the same kind of supporting step, and Main for headline checks. That scattering means a reader filtering the calc report by importance gets uneven results. The set is being collapsed to a simple High/Low scale. A supporting sub-equation like this one clearly belongs in Low, matching how K5-8, K5-9 and the 2005 length helper are being reclassified.

I am switching both branches to EQuationPriority.Low so the two paths stay consistent. I am not adding a new intermediate level, because that would reintroduce the fragmentation. The old enum members probably get removed, so I still need to check every caller project-wide for SubEquations and the others. A test should confirm this equation logs at Low whether or not the times-factor is applied.